The config port class overrides Equals to compare field values, but GetHashCode still returns the reference-based hash. Two equal instances can therefore hash differently, so dictionaries and hash sets do not treat them as the same key. Equal ports should hash equally.

Right now GetHashCode in this port configuration class just returns base.GetHashCode(), the identity hash from object. Equals compares values, so the contract that equal objects share a hash is broken. Any hashed collection keyed on these configs will miss lookups for a value-equal instance. The fix is to build the hash from exactly the fields Equals compares: the allowed direction, direction, output polarity, output trigger type, output type, and the three output wave bytes (hold-up, low, high). I'll use the usual seed-and-multiply-by-31 fold inside unchecked so overflow wraps instead of throwing.

Sibling config classes in other files have the same problem and get the same treatment, each over its own Equals field set. I have to check this class's Equals and make sure I don't include a field it ignores, or equal objects would hash apart again. There are no reference fields here, so no null handling is needed. The hash also changes when these fields are mutated, so an instance should probably not be changed while it sits in a hashed collection. A test should build two separate but value-equal instances, assert that their hashes match and that a HashSet treats them as one, and also check that changing a wave byte usually changes the hash.